The limit line table stays attached to the wrong trace. After I switch to another trace and then put the table aside for a different table, it still reacts when the first trace's graph type changes. It reloads rows even while hidden, and it never detaches cleanly. A hidden table should ignore every trace. When shown again, it should reflect the current limits, including segments added while it was hidden.

Separately, copying a row and pasting it onto another carries the X and Y values but drops the limit test type. A pasted row should keep the type it was copied with.

Right now SubscribeEvents re-reads Channels.ActiveChannel.CurrentApplication and the active trace's LimitController on every call, whether subscribing or unsubscribing. The base class does the same for CurrentApp. The GraphTypeEvent handler is added to and removed from CurrentApp.TraceCollection.ActiveTrace, also resolved at call time. TraceCollection_ActiveTraceChangeEvent already moves the two limit segment handlers to the new trace's LimitController, but it leaves the graph type handler where it was.

So after a trace switch, the handler stays on the first trace. When the table is hidden, the unsubscribe removes it from the trace that is active now, which never had it, and the first trace keeps calling ActiveTrace_GraphTypeEvent. A graph type change on that trace then reloads a table nobody is looking at. Re-resolving CurrentApp and LimitController at unsubscribe time has the same risk: if the active channel or trace moved, the removals hit objects that were never subscribed.

Looking the trace up again at unsubscribe time is exactly the cause, so I'll do the opposite. The table remembers the objects it attached to. CurrentApp and LimitController are only resolved when subscribe is true, and I add a field for the trace carrying the graph type handler, set at the same point. The base SubscribeEvents also has to take the application only on subscribe; otherwise it overwrites CurrentApp before the derived class detaches. In the else branch of TraceCollection_ActiveTraceChangeEvent, the graph type handler then moves alongside the segment handlers. It is removed from the remembered trace, the field is pointed at the new active trace, and the handler is re-added. Unsubscribing therefore always removes from whatever the last trace change left in place. I still need to check the other branch of that handler to see whether it should move the graph type handler as well.

For the paste issue, the cell change handlers return early for column 1 in both layouts. The rule assumed the test type only changes through the combo's SelectedIndexChanged. A pasted row writes the cell text directly and no combo fires, so the type is lost. I'll keep column 0 as a no-op and, for column 1, parse newValue into MTEnum.LimitTestType and store it on LimitCollection[rowIndex]. In the layout with lower-trace segments, I'll copy the same type onto LowerTraceLimitCollection[rowIndex], as the combo path does, so both segments at that row stay in step. Enum.Parse throws on text that is neither an enum name nor a number. The cell probably always holds the name as the combo writes it, but I should confirm nothing else can put free text into that column. I also need to make sure a combo-driven change doesn't now write the type twice in a way that matters, because the cell change handler will see column 1 edits too.

Tests should cover both fixes. For the first, switch to the next trace, then show a different table so the limit table goes hidden. Add a segment on the active trace's LimitController, change the first trace's graph type, and assert the hidden grid's row count is unchanged. Then show the limit table again and assert it has the new segment. For paste, set the test type on the copied row to Lower, copy it, paste it onto row 0, and assert row 0's TestType is Lower alongside the existing X1, X2 and Y1 checks.